The contact summary display shows the primary, residential and business phone numbers as plain text. The mobile number is a link, but that link only starts a text message. A user who is looking at a contact cannot call any of these numbers from the summary. Each number should dial through the office phone system, so the call gets logged against the right customer. The mobile number should also keep a separate way to send a text.

Today the contact template prints PrimaryPhoneNumber, ResidentialPhoneNumber and BusinessPhoneNumber as bare text, and it wraps MobilePhoneNumber in an sms: link. The entity template shows its primary phone as text as well. The summary templates already use code:value links, and the display that shows them handles those links, so I will add a ringout: code for every phone number. On the mobile row I will keep a separate "Text" sms: link. When the link is followed, the display's HyperlinkActions receives the code and the number. RingOut in the phone system looks up the entity by phone and opens a call note. The catch is that a number like "(217) 555-0112" reaches it with its spaces as "%20". So RingOut should strip the phone formatting before it calls FindEntitiesByPhone, and not rely on every caller to decode the number first. The test host also needs a phone system to be set, so the main form assigns a PlainPhoneSystem to UpdateManager.CloudPhoneSystem.

The test should display Robert's contact and check that the sms link is still in the HTML. It should then take the ringout href and run it through Uri, so the number arrives escaped the way the browser sends it. Splitting on colons gives the code first and the number last, which is how the display's browser hands them over. The test then calls HyperlinkActions and opens the note through NotesTests.OpenNote. It asserts that the note's CallData.EntityUID is Robert, and closes the note while dismissing any message boxes.